Several methods in the service adaptors store a value in a one-use local variable and return it on the next line. Examples are the exception thrown and the meeting array returned in the web conference adaptor, and the built addresses in the address utilities. This adds noise for readers. The maintainer wants these returned or thrown directly, with no change in behaviour.

In WebConfAdaptor.GetCurrentHostedMeeting, the null branch logs a message and builds a WebConfAdaptorException in a local `ex`, then throws it. The success path stores the result of getCurrentHostedMeeting in `response` and returns it. The line that builds the exception is also indented differently from its neighbours. Neither local is used for anything else, so I fold each into a direct throw or return. The exception message, the inner NullReferenceException and the log call stay the same. The comment about passing the server array through unchanged still holds, because a null or empty result still reaches the caller. The FaultException catch is untouched.

The address utility needs the same cleanup in the base-address builders and the lookup-by-type helpers. The comment about rebuilding the address on every call still applies. This is behaviour-neutral, so existing tests should just keep passing. If there is a test, it should pin down two things: the null case throws WebConfAdaptorException wrapping NullReferenceException, and a null proxy response comes back as null.